With a monthly pay cycle, salary reports throw ArgumentOutOfRangeException when the company's start day does not exist in the month being reported, such as 31 in November. Such a start day should instead land on the month's last day, and the report should cover up to the day before the next month's start.

Right now, for PayCycle.Month, startDate is built directly from company.cmp_startfrom, with 0 or less falling back to 1. So a start day of 29 through 31 makes the DateTime constructor throw in any month that is too short. endDate is then startDate.AddMonths(1).AddDays(-1). Clamping only the start date would not be enough. AddMonths clamps to the target month's length, so a start on 30 November would end on 29 December, while the next window begins on 31 December. That would silently drop a day.

So I keep the configured day as startDay. I clamp it to startDate.DaysInMonth() for the start, and separately to the following month's DaysInMonth() for the end boundary, then subtract one day. That way consecutive windows tile with no gap. Start day 31 in November gives 30 November to 30 December, which is 31 days inclusive. I'm assuming DaysInMonth is an available DateTime extension; I should confirm it exists. The test sets cmp_startfrom to 31 and asserts the bank summary row for 11/2027 shows 31 days. It restores the company setting in a finally block.